The app needs to build and run on .NET Framework 4.8 as well as .NET 8, and the licensing service is one of the places that will not compile there. It relies on members and tooling that only newer runtimes provide. It also reports license states that do not match the state names the rest of the app now uses. A trial shows up as a grace period, and an unavailable license shows up under a generic expired state. The licensing code should compile on both targets, keep the same observable behaviour, and report states the UI understands.

The licensing service uses three things that .NET Framework 4.8 lacks. `GetSystemSignatureAsync` (or whatever computes the signature) takes `Convert.ToHexString(digest).AsSpan(0, 32)` and then slices it with ranges inside an interpolated string. `IsTransientFailure` names `HttpStatusCode.TooManyRequests`, which the older enum does not define. The five validation patterns (email, ISO country, dial code, OTP, license key) are declared as `[GeneratedRegex]` partial methods, and that depends on the regex source generator shipped with newer SDKs. Each of these breaks the Framework build.

For the hex slice, I'll take a `Substring(0, 32)` of the hex string and keep the `hex[..8]`, `hex[8..16]` pieces as they are. Those range expressions then slice a string instead of a span, which avoids span slicing inside string interpolation on the old runtime. The ranges still need `Index`/`Range` to exist, and I should confirm the project supplies them for the Framework target. The output stays the same: `IPT-` followed by four groups of eight uppercase hex characters.

For 429, I'll cast the number, `(HttpStatusCode)429`. The value matches what the named member stands for on .NET 8, so `IsTransientFailure` classifies the same codes: request timeout, 429, and anything at or above 500. A cast also avoids a conditional-compilation branch for a single constant.

For the regexes, the generator can't run on Framework, and I don't want `#if` blocks around every pattern. Instead each pattern becomes a static readonly `Regex` built with the same pattern text and `RegexOptions.CultureInvariant`. Each one keeps a private method with the same name (`EmailRegex()`, `LicenseKeyRegex()` and so on) that returns the field. That leaves every call site unchanged. The class stays `partial`, which is harmless even without generated members. I'm not adding `RegexOptions.Compiled`, because the patterns are tiny and used rarely.

The state mapping is the other half of the job. The status path returns `LicenseState.GracePeriod` when the plan is `"trial"`, and `ExpiredStatus` returns `LicenseState.Expired`. Elsewhere the app now speaks in terms of `Unregistered`, `Trial`, `TrialExpired` and `Licensed`. `AboutView`, for example, moves from `Active`/`Unlicensed` to `Licensed`/`Unregistered`, and it colours `Trial` and `Licensed` as success. So a trial plan should report `Trial`, and the expired/unavailable status should report `TrialExpired`. Otherwise `AboutView` would treat an active trial as muted. I still need to check other switches on `LicenseState` across the project, the tray and start gating in particular, to make sure nothing still expects the old names. The days-remaining computation and the display text stay as they are.

Tests should cover the behaviour that has to survive both runtimes, using a handler that refuses every request. Bad registration input should throw `ArgumentException` before any request is made; that exercises the email, country, dial-code and OTP patterns. Malformed keys such as `ABC-123`, or one with a fourth group, should return false from `ActivateAsync`. A refused activation should surface the server's message and status code while leaving the state `Unregistered` and `IsRegistered` false. The system signature should match the `IPT-` eight-hex-group pattern and stay identical across two service instances on the same folder, with the store file written to disk. A check that `IsTransientFailure` treats 429 as transient would be worth adding too, since that is where the enum member was swapped for a number.